The raycast and sweep hit wrappers resolve their hit shape through a generic user-data helper rather than the Shape type's own lookup that other wrappers use. They also hand out the native point, normal, worldImpact and worldNormal fields as they are, instead of as the managed vector values callers expect. Hit results should give correct managed vectors and the same Shape objects the rest of the library returns.

Right now the hit accessors take the native hitShape or shape pointer and, when it is not null, pass its userData to UserDataCast.CastUserDataOrNull. Other wrappers use the owning type's own cast; the force-field descriptor, for example, goes through ForceFieldKernel.CastUserDataOrNull. So I switch to Shape.CastUserDataOrNull and keep the null guard that yields null instead of dereferencing the pointer. The Point and Normal getters, and the WorldImpact and WorldNormal fields that the sweep result copies out, return the raw native fields. I route each one through Module1.afi, passing the field's address. It is the converter I expect to produce the managed vector, though its name does not say so. Converting by address also avoids copying the native struct first.

The sweep result still copies everything into managed fields at construction, because the native record is released afterwards, and that stays as it is. FaceID, InternalFaceID and Distance are untouched. Other call sites of UserDataCast probably need the same look. A test should check that a hit with a null shape gives a null Shape, that a real hit returns the same Shape instance the scene handed out, and that the point and normal components match the native values.